The facility and mountains tests leave gaps and side effects. The in-process rule tests set the saved difficulty and never put it back, so later tests in the same process can run on the wrong difficulty. Several behaviours go unchecked: what the first delivered gas canister does to the facility's doors and console, that only one maze choke path stays open in the mountains, and that the burning trees are gone once the player dies. The run helper also takes a save-text argument that every caller passes empty. The tests should cover these behaviours and clean up after themselves.

Two kinds of test share this class. The player-run tests go through Play, which writes a prefs file, drives the menu and returns the output plus the final prefs. The rule tests call Level, which boots World, sets "Difficulty" through SaveManager, clears GameManager.retry and loads a level in this process. Level is static and nothing undoes the difficulty it sets. So a test that picks a harder setting leaves it in place for whatever runs next in the process. That makes results depend on test order.

I want the class to restore the difficulty after each test. xUnit builds a new instance per test and calls Dispose on it, so implementing System.IDisposable gives me a per-test teardown without a fixture. To do that, Level has to become an instance method so it can set a field. Dispose only resets when that field says the world was booted. The Play tests never call World.Boot, and I would rather not touch SaveManager in a process that has not set the world up. I reset to 0 because the other tests expect the default setting. The comment on Level should say so.

Play's second parameter, the save text, is "" at every call site. It only gets appended to the prefs file, so I am removing it and writing just the FirstPlay and level keys. Every caller has to drop the "" argument. While doing that I am rewrapping the longer command chains to keep the line lengths down. The commands stay the same, so the timings the tests depend on do not change.

The new assertions pin down behaviour the scenes already model. In the first mountains run, the show right after the start already lists Barricade and not TV. I am adding a check that exactly one line matches Maze/Choke followed by a digit, anchored per line. The other choke closes this path, so a second match would mean both ways are open. In the fallen-trees run, the first show is the retry menu. By then the fire that killed the player should be out, so "Tree Collapse" must not appear there, and the Storage Building check stays as it is. The regex needs System.Text.RegularExpressions. I still need to check that this file imports it, probably via the same using the Shows helper relies on.

For the generators, the rule test already checks that the first canister is consumed and progress reaches 1. I am adding 90 frames and then checking three outcomes. Facility/Closing Door should sit at a local y rotation of 90. The generator's consolelight should be enabled. Facility/Sliding Door should be at a local x of -6.5. All are compared to three decimal places, so small float drift does not fail the test. If 90 frames turns out too short for the door tweens in this harness, the test will show it, and the frame count is the thing to adjust, not the targets.

Edge cases: the Dispose guard has to hold for tests that fail partway through Level. Because inWorld is set straight after World.Boot, a failure after that point still gets the reset. I also need to confirm that no other test class relies on a non-default difficulty staying set across tests.